The link view of the transfer settings dialog has two problems. First, when I tick the link edit box after picking a unit number (for example "03" in cmbNO2), the question that should ask whether to also turn on the unit number check can be skipped. The link then gets set up without that check and without its target list rebuilt. Ticking it should always ask "リンク確認". Answering No should leave the box unticked. Answering Yes should tick it, tick the unit number check, and refresh the target list. Second, the link header labels (source unit, unit, comment, enabled) need a test that pins down their text.

In the link edit click handler, an iFlag decides whether to append the line about ticking the unit number check and to ask the question. A trailing else branch sets iFlag back to false. That undoes a true value set earlier in the handler, so with a unit chosen in cmbNO2 the question is probably skipped and chkMCN2 is never ticked. Dropping that else lets an earlier decision stand. In the Yes path, InitLinkUnitNo only runs inside the inner block that resets cmbSrcSender and txtSrcNO to "01". I am moving it out of that block so the target list is rebuilt on every confirmed link, whether or not the source was reset.

Testing this needs a click that answers the question rather than just closing it. Tick will share the dialog watcher with Click and return the box captions. It answers by finding the button whose text matches the DialogResult name, because Mono's message box buttons carry no DialogResult. When no answer is given it still closes the box as before. The new test ticks once with No, expecting one "リンク確認" box and an unticked chkLnkEdit. It then ticks with Yes and expects both chkLnkEdit and chkMCN2 ticked.

For the link labels, the view needs the source unit, comment and enabled state set on the form itself, so Ui.Open's edit callback has to receive the form. It will run after construction but still before Show. Settings on clsMstData should probably still be read at load, but that needs a look. LinkListRefusesDuplicateRows moves to the two-argument lambda. LinkViewCannotBeSaved checks the four label texts, including the full-width "Ｎｏ" and "有効" for enabled. Program will accept the same four values as optional arguments so the view can be shown by hand.